Under Mono, the conversion wizard can crash after an error dialog has been shown over one of its screens. The crash happens on the finalizer thread, some time after the dialog is gone, so it looks random to users and can take the whole tool down. Showing an error, such as the one for an unsuitable target version, should never bring the application down later. The wizard screens should keep looking exactly as they do now: the same regular body text and bold title in Tahoma.

Right now each WizardScreen creates two fonts of its own in InitializeComponent. It assigns a new 8.25pt Tahoma Regular to the form's Font and a new 11pt Tahoma Bold to labelTitle.Font. Under Mono, a dialog shown over a screen keeps that screen as its owner, and it lays the screen out again when the dialog itself is finalized. By that point the screen's own Font objects may already have been finalized. The layout then touches dead GDI+ handles and the finalizer thread throws. Finalization order between objects is not defined, so the failure is intermittent.

My fix is to hold both fonts in static readonly fields that every screen shares. A static field keeps them reachable for the life of the process, so they can never be finalized ahead of a screen. The screens draw with the same settings, so their appearance stays exactly the same. I am not going to dispose the fonts in the form's Dispose, because they are shared. I also need to check whether anything else in the project disposes a control's Font, since doing that to a shared font would break every other screen. Other fonts created inline in other forms probably carry the same risk and still need a look.

The other half of the fix is to stop leaving dialogs to the finalizer. The place that shows ErrorDialog for an unsuitable version will wrap the dialog in a using block. Then the dialog is disposed as soon as it closes, while its owner and the owner's fonts are still alive. A useful test under Mono shows that error dialog over a screen, forces collection and waits for pending finalizers, then checks that no exception is raised.